In the tick-handling code, the local list returned by getPatterns carries a misspelled name, playingPattnes. It sits right next to the playingPatterns field it feeds, which makes the loop confusing and easy to get wrong. Give it a clear, distinct name with no change in behaviour.

When a TickCommand arrives, the code calls getPatterns with the tick index, tick length, start time and interval offset. It stores the returned ArrayList in a local named playingPattnes. It then drains that list from the front, casting each entry to PlayingPattern, removing it, and adding it to playingPatterns. The two names differ by only a few letters. A reader can easily mistake the local for the member list, and a slip in editing could make the loop drain or grow the wrong collection. The local holds patterns triggered by cues, as the comment above it says, so cuedPatterns describes it and is plainly distinct.

I only rename the four uses of the local, its declaration, the Count check, the indexed read and RemoveAt. Order, casting and the destination list stay exactly as they are. I could also swap the drain loop for a plain loop or AddRange, but that changes more than the name, so I leave it. No other code refers to the local, so nothing else needs editing, and existing behaviour is all a test needs to confirm.